The scrollable list misbehaves in two situations. When its data shrinks and the visible window would run past the new end, the view jumps back too far: it moves by the number of removed items rather than by how far the window actually overshoots, so rows get skipped. Lists whose content pivot is Bottom also go wrong. Animated scroll-to-item and jump-to-index move away from the target, and the spring-back pulls toward the wrong limits. Both pivots should scroll, snap and spring correctly, and shrinking data should keep the window flush with the end.

When new data arrives, the update finds where the first displayed widget's item sat in the old array. If index + m_num_widgets exceeds the new length, it steps the view and every widget back by delta, one CellHeight per step. Right now delta is m_data.Length - data.Length, the count of removed items. That is only correct when the window already sat at the very end of the old list. Take 20 items cut to 17, with 5 widgets starting at 14. The window ends at 18, which is 2 past the new end, yet the code steps back 3 and leaves a gap. The amount to step back is the overrun, index + m_num_widgets - data.Length. The existing condition guarantees this is positive. I'll also correct the comment's example so it matches: start at 15, end up at 12.

The two scroll-to routines take their sign from a plain index comparison: the fixed-speed approach that stops when ClosestWidget holds the data, and the index loop that sets m_scan_direction. The comment near the data update notes that a Top pivot scrolls with positive y and Bottom is the mirror. So for Bottom the sign has to be inverted, or the loop drives away from the target. The index loop could then run until some clamp stops it, and the ClosestWidget loop might never end. I'll multiply by -1 when contentPivot is Bottom in both places. That seems better than flipping inside each loop body. The dy and shift code that consume the direction then stay untouched, though I should check how m_scan_direction is read elsewhere.

The spring treats current < 0 as before the start and m_y_max as the far limit. Both only hold for Top. For Bottom, before the start means current > 0, and the far limit should be m_y_min, which is probably the negative extent. The pull toward 0, -current * m_spring_power, works for either sign, so only the condition and the limit need to depend on the pivot. The Mathf.Abs comparison against the chosen limit still holds once the right limit is picked. I should confirm how m_y_min and m_y_max are computed for each pivot.

Tests should cover several cases. Shrinking with a partial overrun should leave the last widget on the last item. Shrinking when the window is still in range should not move it. Scroll-to and jump-to-index should reach their targets in both directions under both pivots, and the spring should return to 0 or the far limit for each pivot.